The product GUI descriptor cache tags top-level product instances with ProductInstanceKind.Undefined. An aggregating-model descriptor falls back to NotDefined when neither presence is found. Ordinary top-level instances should be reported as a real, regular kind, so consumers do not see an unknown or undefined kind for plain instances.

Right now ConcurrentProductGuiDescriptorCacheController routes over INamedProductWithSpaceGraphicFamiliesDescription. It selects only top instances and builds each GraphicContentComposition with ProductInstanceKind.Undefined, and the comment there says the kind is "always Undefined". Those instances are simply ordinary top-level products, so Undefined says nothing true about them. Any consumer that branches on the kind has to treat a normal product as unknown. I'll pass ProductInstanceKind.Regular and fix the comment to match. The selection itself stays as it is: top instances only, not nested ones.

The related aggregating-instance descriptor code has the same gap. GetProductInstanceKind returns NotDefined when an instance has neither presence, and I'll change that fallback to Regular so both paths agree. Its doc comment also needs updating. I should probably check whether Undefined or NotDefined is still used anywhere else before deciding whether either value can go. A test should confirm that top instances come out as Regular, and that an aggregating instance with no presence also reports Regular.